In the design comments tab's redline revert path, a local variable called `newLabel` holds the original field value being restored, not a new label. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

When both `RedLines` and `HierData` are set, the method uses a switch on `fieldName` to pick the stored value from `_designComments`. For example, "Title" maps to `_designComments.Title` and "Revision" to `_designComments.Revision`, with null turned into an empty string. That value is then passed to `RedLines.AddNewProposedValue`: twice inside a `ProposedValue` and once more as an argument. The value is the one being reverted to, so calling it `newLabel` suggests a label or a freshly entered value, which it is not. I'm renaming it to `revertedValue`, which describes its role in this path.

This is a pure local rename. The switch arms, the `ProposedValue` arguments and the `AddNewProposedValue` call keep the same order and the same meaning, so nothing outside this method needs to change. Similar naming cleanups in other view models, such as `screen` and `porta` in suspect-node code, go along with it. No new test is needed beyond the existing behaviour. At most, a check that reverting a field still records a proposed value equal to the stored value would confirm nothing moved.